Returning the app from the background always forces the game into full speed and the InGame state. Backgrounding from the main menu, or while the player has paused, therefore drops them into running gameplay. Foregrounding should restore exactly the state and time scale the game had before it was backgrounded.

Today OnApplicationPause(true) sets Time.timeScale to 0 and currentGameState to Paused. On resume it unconditionally sets timeScale to 1 and the state to InGame. Nothing records what was running before, so the information needed to go back is lost. I'll capture currentGameState and Time.timeScale into two private fields when pausing, and write them back on resume. I'll default them to MainMenu and 1, matching the static field's initial value. Adding special cases on resume, such as "if we came from MainMenu", would miss other states and any non-1 time scale. Saving and restoring the prior values covers all of them.

One edge case is a player who pressed Pause before backgrounding. The saved values are then Paused and 0, so resume keeps the game paused. The tests should cover three paths, each checking that the same state comes back. Background then foreground from the main menu should stay MainMenu. Play, then background and foreground, should return to InGame. Pause, then background and foreground, should stay Paused with timeScale 0.